Searching the national directory by a one-word name does not work: a query like Who=Dupont should find everyone with that surname, but today a single word is not used as a name at all. The short two-argument DoAction overload also does not act like the full form with an empty packet, so showcontact on a Belgian id through it does not reliably give NOTAVAILABLE. Both should behave the same as their fuller forms. Tests should cover surname-only searches, with and without a town, and searches that match nobody.

In the Belgian people search, `who` is split at the first space into `fname` and `lname`. Both start empty, so a single word such as "Dupont" leaves both empty, and the request goes out with no name at all. Surname-only searches are the common case, so I will start `lname` at `who` and only split when there is a space. While I am in that format call, the name and city values go into the query string raw. A two-word surname or an accented town can break the request, so I will URL-encode `lname`, `fname` and `where`.

The two-argument `DoAction(action, id)` passes `null` as the packet. The three-argument path probably reads from the packet, so `null` is a hazard. I could guard every implementation against a null packet, but the overload is the one place that invents the missing value. Passing a fresh `dbPacket` there makes the short call match `DoAction(action, id, Packet())`, which the tests already expect to return NOTAVAILABLE for "be1001". `GetContactData` has the same null pattern and still needs a look.

The tests should pin down the following. In fr-BE, "Who=Dupont" with MaxRows=5 returns both Jean and Marie Dupont. In the Stockholm case, "Who=Berg" with "Where=Stockholm" returns only Ingrid Berg, and that search probably goes through a different provider. "Who=Nobody" returns NODATA rather than an empty success. The short `DoAction("showcontact", "be1001")` returns NOTAVAILABLE. The existing full-name and telephone assertions stay as they are, so the split-at-space path is still covered.